Two problems in the main window. Clearing a cell in the value column of any of the three memory grids (the main memory view, ACO, and LB) makes the application throw, because the edit handler assumes the cell always holds a value. Clearing a cell should be tolerated, not crash the tool. Separately, each start overwrites CFP2Log.log from its first byte without emptying the file. That leaves earlier runs' text mixed with the new session when the new output is shorter. Each run should add to the log so the history stays intact and readable.

The constructor opens CFP2Log.log with FileMode.OpenOrCreate and FileAccess.Write, and the StreamWriter given to MSAManager writes from position zero. That mode neither truncates nor seeks to the end. Every session therefore overwrites the start of the old file, and any longer earlier content stays behind after it. I could truncate with Create, but that would throw away previous sessions, which are useful when tracking down device problems. FileMode.Append keeps the old content and puts new writes at the end. It only works with write-only access, which is what this code already requests. FileShare.ReadWrite stays as it is. The catch is that the log now grows without limit across runs. I accept that for now.

The cell-edit handlers for dgv_MemoryContent, dgv_MemoryContent_ACO and dgv_MemoryContent_LB all read column 1 with Value.ToString(). When a user clears a cell, Value is probably null, and ToString throws a NullReferenceException. The handler has no guard against that. System.Convert.ToString(object) returns an empty string for null, and I believe also for DBNull. The later Length checks then skip the Remove calls. The value3 variable starts at 0. I still need to check the parsing that follows, to confirm an empty string is handled without throwing and leads to a sensible result rather than silently writing 0 to the device. Adding an explicit null check in six places would be noisier and do the same job. The split into byte and UInt16 handling by row index (640 for the main and LB grids, 1024 for ACO) does not change.

Other parts of the same cleanup touch nearby code. The application start-up catch now reports the exception and shuts down instead of swallowing it. The wrapper CloseUSBPort methods no longer report a port as connected just because the close call failed. The device-count path resizes the connection array instead of replacing it. The ACO description ranges now switch to "Reserved" at 1424. The error logger's bounds are also fixed. None of these require further edits in the handlers I am changing.

Tests should cover two things. First, clearing the value cell in each of the three grids, on both sides of the row threshold, must raise no exception. Second, running the application twice against an existing CFP2Log.log must leave the first run's text intact, with the second run's output after it and no leftover fragments.